Many methods in the automation wrappers store a computed value in a throwaway local, often named `__result`, and return it on the very next line. This pattern shows up throughout the file. In the design-plane collection, its nested measurement parsers and the face and remote-point helpers, it adds noise and makes simple accessors harder to scan. I want these methods to return their value directly, and the same cleanup applied across the related automation classes. Behaviour must not change, including the evaluation order and the values returned. The point is to make the code easier to read and review before further work on these classes.

Right now each affected method computes an expression, assigns it to a local of the return type, and returns that local straight away. The local has no other use. Some examples are the two `getFactory` overrides in the nested parsers, which return the distance factory and the angle factory from the engineering workspace. Others are `get_NewEnum`, which wraps `getAutoEnum()` through `AttemptQI`, and `GetEnumerator` over the collected plane wrappers. The list continues with `get_Enum`, `isCurvedFace`, which casts to `IGeometrySource` and asks `hasSymmetryAxis()`, and the tail of `getRemotePoint`, which returns `remote` after the nested null-handling checks. The `__result` name is unclear and says nothing a reader can't see from the return type.

The fix is to inline each local into its `return` statement. I could instead give the locals meaningful names, and that is the approach being taken for things like `index` and `name` in the part-features `Item` method. But these values are consumed only once, so a direct return is clearer than a better-named variable. I'll leave the `self = this` aliases in `get_NewEnum` and `get_Enum` alone for now. Removing them is a separate cleanup, and the other classes being touched keep their equivalent aliases too. The casts stay exactly as written, for example the `(global::System.Object)` cast before `AttemptQI`. That keeps the same overload chosen and the same conversion, and probably the same exceptions on a bad cast.

The edge cases are mostly about keeping semantics identical. Each inlined expression is still evaluated once, at the same point. In `getRemotePoint` the earlier branches that may set `remote` to null are untouched, so the direct `return remote` gives the same value. None of these locals is captured in a closure or used inside a try/finally, so inlining them can't change when anything runs. The same pattern shows up in the part-features, sketch-figures and saved-view wrappers, which use locals named `unknown`, `_retval` and `automationWrapper`. Those get the same treatment so the codebase stays consistent.

There's nothing new to test, because this is a refactor. The existing tests should be enough, and they should check a few things. `getFactory` on each parser must return the workspace's distance or angle factory. `GetEnumerator` must yield one wrapper per design plane, in enumeration order. `isCurvedFace` must reflect `hasSymmetryAxis()`. `getRemotePoint` must still return null in the cases where it did before. If coverage is thin, it would be worth adding a quick check of these accessors.